Cloning a player's data drops some fields. The travel-to-other-board flag, the time of the last invite-all bonus and the avatar's type come back at their defaults. The tutorial's mock player is built from such a clone, so it misbehaves. Clones should keep these values.

The Clone method on PlayerData builds a new object with an initializer. It copies Avatar, FacebookId, Name from OriginalName, a cloned Resources, Score, PublicPlayerId, the energy and video timestamps, VideosLeft and AvatarSize, among others. AvatarType, CanTravelToOtherBoard and LastInviteAllBonusReceived are never assigned, so the clone gets default values for them. These fields were probably added to PlayerData after Clone was written, and nobody updated it. Anything that works from a clone, such as the tutorial's mock player, then sees the wrong avatar type, can't travel, and has a zeroed bonus time.

The fix is to add the three assignments to the existing initializer, each beside a related field, and keep the explicit style rather than switching to a member-wise copy. A member-wise copy would share the resource objects that are cloned on purpose. The test should set all three fields on a player and check that the clone keeps them. That player also needs Resources, CurrentJailFine and JailFinesReceived, because Clone probably dereferences them. Other fields may still be missing and are worth a look.